In INVENTARIO > Compras, if I save a temporary invoice whose number matches an existing draft, the form asks whether to replace it. Saying yes should overwrite that matching draft. Instead it updates whichever draft was loaded last, or none, and the matching draft keeps its old content.

When the user saves a temporary invoice and a draft with the same number already exists, the form asks "Facturas Temporales". On Si it calls ModificarFacturaTemporal, which works off _IdCompraVentaTemp. That field only holds the id of the draft that was last loaded into the form. The comment there even says the replacement does not look the draft up by number. So if the user cleared the form and typed the number of a draft that was never loaded, the wrong record is touched. The right one is the draft matching the number and provider, T-1 in the test.

Before calling ModificarFacturaTemporal, I'll set _IdCompraVentaTemp from ExisteFacturaTemp(GIdEmpresa, txtNumFactura.Text, lIdProveedor, _Tipo), reading IdCompraVentaTmp from its first row. That is the same check that probably triggers the question, so a row should exist. I prefer this over changing ModificarFacturaTemporal, which other paths probably use with a loaded id. The test saves T-1 with A1, clears, saves T-1 with A2, answers Si, and asserts a single draft remains whose detail holds only A2.